In the rest screen's weight calculations, the local called `exerVal` actually holds the total intake kcal and `intakeVal` holds the consumed (exercise) kcal. The numbers come out right only because the arithmetic is written around the swapped names, so anyone reading or changing it is likely to get it wrong. I want the names to match what they hold, in both the expected-weight preview and the actual rest step, with the same results as today.

Right now `CheckSubWeight` and `Rest` both assign `dataMgr.GetTotalIntakeKcal()` to `exerVal` and `dataMgr.GetConsumeKcal()` to `intakeVal`. `checkKcal` is then `intakeVal - exerVal`, which in real terms is consumed minus intake. The `checkKcal < 0f` branch computes `exerVal - intakeVal`, which is intake minus consumed. So the logic is correct, but only because two errors cancel out. A reader taking the names at face value would think the sign is backwards. Worse, someone "fixing" just the assignments would flip the weight direction.

My plan is to swap the assignments so `intakeVal` comes from `GetTotalIntakeKcal` and `exerVal` from `GetConsumeKcal`, and then rewrite every expression that uses them so the values stay the same. `checkKcal` becomes `exerVal - intakeVal`, and the surplus `checkVal` becomes `intakeVal - exerVal`. I'm not renaming the getters or reshaping the branches, because the goal is readability without any change in behaviour. I need to apply the same edit in both functions, since each has its own copy of this logic.

The main risk is missing one use of the variables. Before editing, I'll search each function for every other reference to `exerVal` or `intakeVal`, for example in the `checkKcal > 0f` branch, and flip any I find. A test should pin down that for a fixed intake, consumption and weight, the "- kg" / "+ kg" text and the resulting weight are the same as before. It should cover a deficit, a surplus, and the `checkKcal == 0f` case.